Several WinLayer forms handle the message events raised by their management objects with noisy code. The user's MessageBox answer goes into a throwaway local before it is copied into p_Args.Retour. In the designer section, anchor assignments carry redundant casts to AnchorStyles. None of this changes behaviour, but it clutters code that should read plainly. The wanted outcome is that these handlers and settings say the same thing more directly, with the dialog shown, its options and the answer returned to the caller all left exactly as they are.

In this form, _ClaJourType_Message and _ClaJourType_Message_Court each call MessageBox.Show with the form as owner and keep the result in a local named Bt. The next statement copies it into p_Args.Retour. The local is used nowhere else, so it only adds a line and a name. The same pattern appears in the matching handlers of the resource, resource group, need and family forms, where the local is named lngRetour, dlgRes, res or oRetour. I will tidy them all the same way. The designer code also writes the anchors of btn_Fermer and btn_Selectionner as an OR of two AnchorStyles values wrapped in an AnchorStyles cast. Combining two enum members already gives that type, so the cast does nothing.

I will assign MessageBox.Show directly to p_Args.Retour and drop the cast around Bottom | Right. I considered a shared helper that shows the box and fills the argument. I am not adding one, because the handlers live in different forms and a one-line assignment is already as simple as it gets. The comments that explain why the answer goes back through p_Args stay. The argument order of each Show call stays exactly as it is: owner, message, title, buttons, icon, then default button and options for the long form.

There are no real edge cases here. The evaluation order is unchanged, and Retour still receives the DialogResult as before. A test, if one is worthwhile, should raise each message event with, say, Yes/No buttons, simulate an answer, and check that p_Args.Retour holds that answer. It should also confirm that the two buttons still anchor to the bottom-right corner when the form is resized.